The Find Next and Replace buttons in the main window have no test that works the way a user does. Nothing checks that clicking Find Next moves from one match in the original code to the next and wraps back to the first. Nothing checks that Replace swaps only the selected match and then selects the next one. Focus moves between the code box, the find box and the buttons as the user clicks, and that is easy to break without anyone noticing. I want an automated check of this whole sequence.

The find and replace controls (txtFind, txtReplace, cmdFindNext, cmdReplace) work on txtOriginalCode. The existing tests in this class cover file details and temp-file cleanup, not this flow. I could raise Click events on the buttons directly, the way the new Product Page test does for a menu item. But that skips the focus changes a real click causes. Find probably depends on the code box's caret or selection while focus is somewhere else, so I want real mouse input. I'll add a small MouseClick helper. It translates the centre of a control's bounds into window coordinates, sends a left MouseDown and MouseUp through the headless window, then runs dispatcher jobs so the handlers finish before the asserts. For that I need the Avalonia, Avalonia.Headless and Avalonia.Input usings, for Point, the headless input extensions and MouseButton.

Setup: clear settings, write a converted pair with one line that contains "Circle" twice, open it, and call UpdateLayout so the controls have real bounds. TranslatePoint returns a nullable, so the controls must be laid out. I click the code box and put the caret at 0, click the find box and type "Circle" with KeyTextInput, and set the replace text to "Round".

The test pins the exact selections. The first Find Next selects 6 to 12, the second selects 38 to 44, and the third wraps back to 6 to 12. Replace then changes only that first occurrence. Because "Round" is one character shorter, the next match is now selected at 37 to 43. That checks the wrap-around and that the index shifts after a replacement of a different length.